The peripheral code does not build against the current shared enums. The MT-SICS client factory still refers to a peripheral-type enum under an old name. Other spots refer to renamed members, such as AntistaticKit and AutoProtocol. These references need to match the current enum names so the business-logic layer compiles again and peripheral entities get the correct type.

When this factory builds the default MT-SICS client entity, it sets PeripheralType by casting DevicePeripheralType.MtSicsClient to int. The sibling peripheral code all uses PeripheralType.X, so the enum is probably now called PeripheralType, and DevicePeripheralType no longer resolves. The fix is to cast PeripheralType.MtSicsClient instead. I am not adding a type alias or a compatibility enum. The project has clearly settled on the new names, since the antistatic kit is now PeripheralType.AntiStaticKit and AutoProtocol has become ProtocolPrinting. Keeping the old names alive would only hide leftover references.

I am only renaming at compile time. That should not change the stored integer, as long as the MtSicsClient member keeps its numeric value. That still needs checking against the enum definition, because persisted entities depend on it. Inside the object initializer, the left-hand PeripheralType is the property and the right-hand one has to bind to the enum type, which is worth checking. The same initializer also uses ConnectionType for both the property and the enum. Any other remaining DevicePeripheralType uses have to be found and updated as well. A test should create the default MT-SICS client and assert that its entity's PeripheralType equals (int)PeripheralType.MtSicsClient.